The guild code no longer compiles against the current AppProtos definitions. The enum members for guild result codes and operation types have new SCREAMING_CASE names, so references like GuildCode.Success and OperateType.UtilityEditGuildToPublic no longer resolve. The create-guild and edit-guild menu needs to use the current names so the client builds and guild requests keep working.

In the create-guild menu, two response callbacks treat a reply as a failure when retVal is not AppProtos.GuildCode.Success. The edit path also picks request.type from publicToggle.isOn, choosing between OperateType.UtilityEditGuildToPublic and UtilityEditGuildToPrivate. The regenerated protos have renamed these members, so I need to move each reference to its new name: SUCCESS, SET_TO_PUBLIC and SET_TO_PRIVATE. This is a rename only. The comparison logic, the success/null guards and the toggle-driven choice all stay the same. I am deliberately not adding aliases or local constants, because the enum is the source of truth and the other guild menus reference it directly.

The same rename affects the join, officer-options, member-options, pick-new-CEO and main menus, so all of them have to be updated together or the build still fails. The main menu still refers to GC_GetByNameSuccess and GC_InfoSuccess; I need to check that those still exist in GuildCode. A test should confirm that toggling public versus private sends the matching operation, and that a SUCCESS reply is still handled as success.